Right-clicking a value node in the data organization tree never fills the "sum" submenu: it stays empty and disabled even when the DataSet has a "planit/DANE" table. Value nodes need a node type that the menu recognizes, and path building must keep working for them.

Today, value nodes added under a column node are tagged TreeNodeType.Group. The context menu only fills sumToolStripMenuItem when the selected node's type is Item, so a value node never qualifies. Group is doing two jobs: it marks these leaf values, and it is the type GetXPathExtend checks to decide whether to start the path at the node itself or at its Parent. I want one type for value leaves, Field, used consistently by node creation, the menu check and GetXPathExtend. GetXPathExtend then starts at the node for Field and at Parent for everything else.

I could instead make the menu accept Group, but that would tie it to a type I also want for ordinary grouping nodes. So I also change the default _nodeType from Catalogue to Group, so untagged nodes are plain groups, not leaves. Other code that compares against Catalogue or Group probably needs a look, because the default shifts. A test should check three things. A Field node yields a path ending in "/column: value". A Group-typed node builds its path from its Parent. The sum submenu appears only for Field nodes when "planit/DANE" exists.